The test database helper can only point the program's shared connection at its own default file, and only while it is being set up. Tests that model several installs, such as Rey's and Kashan's for the data transfer, need to switch the program to any database file at any time.

Right now the TestDb constructor creates dbDeathRecord.mdb, sets the current directory, and then closes mduDataBase.cnConnection and rewrites its connection string to point at File. That is fine while every test lives in one database. The reworked transfer test, though, needs a separate rey.mdb where records are entered through frmDeathRecord. Then it has to go back to the main file as Kashan's install before running frmManageData. There is no way to re-point the shared connection except by copying the close-and-rewrite logic into each test.

So I'll pull those two statements out into a public shared Connect(fileName) and have the constructor call it with File. It has to be shared, because MainFormTests calls it on a file it created itself with TestDb.Create, not through an instance. Connect closes the connection before it changes the string, so switching while the connection is open stays valid. A test should cover switching away to another file and back again, and then check that rows land in the right database.